The footer's spin button can become enabled while free spins are still running on their own, so a press could take a bet in the middle of them. Today only game 348 has a patch for this. Every game should keep the button disabled until idle.

Today the generic FooterComponent holds the idle spin only when Scatter or EndOfFreeSpins is entered, and TakesNoSpin checks only those two states. While free spins run through BeginFreeSpins and FreeSpin, nothing keeps the button disabled. Game 348 works around this with its own override of the reels' Stop handler, which sets SkipIdle when the spin is not a regular one. That fix is specific to 348, and its logic rests on the "is regular spin" check rather than on the state machine.

I'd rather fix this in the shared footer. I'll hold the spin on BeginFreeSpins and FreeSpin entering and track a flag so that TakesNoSpin stays true across the whole run. Idle clears the flag and releases the spin. Once that is in place, the 348 override is redundant, so I'm removing it. The Unsubscribe calls need to mirror the new handlers. The machine test should check that no spin press can take a bet from the scatter spin until idle, for both 349 and 14, so that the shown coins match the server balance.